Dressing placed characters matches NPCs by name only. When several NPCs in the placed content share a name, the first NPC gets the captured look and the others stay undressed. A pair of porters with distinct ids therefore cannot each wear their own look. Each captured character should dress the placed NPC whose id matches its own. When no NPC has that id, it should fall back to the NPC of its name. The skip message for a missing NPC should say that neither the id nor the name was found, so logs stay accurate.

Today `DressPlaced` on a `SourceCharacter` searches the placed content for an NPC with the character's name and dresses the first one it finds. The existing test encodes exactly that: of two placed "Vendor" NPCs, only the first gets the look and the second's naked appearance stays null. When no NPC fits, the log reads "no NPC of that name in the placed content". Cases where the NPC has no avatar, or no look was captured, are logged separately. The name-only match is the cause. Two NPCs with the same display name are indistinguishable to it, even though each carries an ID.

The fix is to look up by id first and use the name as a fallback. I'm not dropping the name lookup. Content that doesn't set ids to match the captured ones should keep dressing as it does now. Matching by id only would silently stop dressing those NPCs. Matching by name and then picking among duplicates by order would still depend on scene order, which is the fragile part. The "missing" log message changes to "no NPC of that id or name in the placed content". The other two skip messages stay as they are.

I'll rework the test so ids and names disagree in a telling way. Two placed "Porter" NPCs get ids "porter-1" and "porter-2". The captured porters carry those ids in crossed order, with different looks. That way a name-first or order-based match would put the wrong look on at least one porter. A placed "Vendor" has id "stall", which matches no captured id, so it must get its look through the name. The test checks all three naked appearances in a single ordered comparison, together with the three skip logs.

I also need to keep the check that destroying a dressed NPC drops the hook. The old local `other` now names the second look, so that later appearance object needs a new name. I'll call it `given`.